A test helper that answers modal dialogs keeps polling after the test is done with it. If the expected form never appears, the wait can later answer an unrelated form in another test, up to its give-up time. Tests need a way to cancel a pending wait once they finish.

Right now WhenShown<TForm> starts a Timer with a 50 ms interval and a giveUp deadline 20 seconds out. On each tick it looks for a matching form and calls answer on it. Both overloads return void, so the caller has no handle on that timer. When a test's modal never shows, for example because the editor under test takes a different path, the timer keeps running. Probably it can then catch a form of the same type name opened by a later test and answer it with stale logic.

The simplest fix is to return the Timer itself as IDisposable. Timer is already disposable, and disposing it stops the ticks, so I don't need a wrapper type. The string overload has to forward that return value. Existing callers that ignore the result still compile and behave as before. New tests can wrap the call in a using block around the action that opens the dialog, such as editor.EditItem(). A test should show that a form which never appeared is not answered after disposal.